When a click selects a building or raises an alert, that same press can land on a button in the panel or alert that has just appeared. The panel can then close, fire an employee or start a collect, and the alert can be accepted or refused, before the player has seen it. The build panel also lacks a way to send a ready building for reform, and it does not show the building's conservation. Environment builds such as the tree should take their titles from the same name table as stores and services. Players need panels that act only on deliberate clicks.

Today `buildOnSelectedEvent` sets `showBuildPanel` and `addAlert` appends to `alerts`, and the next `OnGUI` pass draws them at once. The panel's only guard is `GUI.enabled = alerts.Count == 0`, and the alert's yes and no buttons have no guard at all. The press that selects a building, or that leads to an alert, is still being processed in that frame, so `GUI.Button` can report it as a click on a control placed under the cursor. That is the cause: nothing separates the frame in which something appears from the frames in which it can be used.

My fix is to record `Time.frameCount` in one `shownFrame` field whenever the panel opens or an alert is added. While that frame is current, the panel buttons and the alert buttons are disabled. For the alert, I set `GUI.enabled` just before its two buttons and reset it to true after them, so the alert box is still drawn normally. For the panel, I add the frame test to the existing `alerts.Count == 0` condition. I could instead consume the event with `Event.current.Use()`, but I would have to catch the exact event in every code path that opens something. A single frame number covers both the panel and the alerts with two assignments. The cost is that one shared field serves both: an alert raised while the panel is open also disables the panel for that one frame, which is harmless. I should also check that `GUI.enabled` is reset after the panel, because I only see it being set at the top.

The panel needs a reform action. I add a button under the hire and fire controls that shows `reforming` while `buildStatus` is `reform` and `reform` otherwise. It calls `callToReformInStart` only when the status is `ready`, so pressing it during construction or an ongoing reform does nothing. The new button runs from y 187 to 215, which overlaps the exit button at 210, so I move exit down to 220. The stats label also gains `conservation` next to employees, stock and vault. The label width stays at 270, so I should check that the longer text still fits in the supported locales.

The tree's id is now 7, in the same range as stores and services, so environments take their names from `locale.general.builds.stores` like every other build. This affects the build button loop and the panel title. The environment/store ternary for the title is then no longer needed. The locale files probably need a name at index 7, and whether a separate environments table is still used anywhere needs a look.

`Alert.type` was stored but never read, so I remove the field. I keep the constructor's `type` parameter so existing callers of `new Alert(text, type)` still compile.

Tests should pin down several things. Selecting a building, or raising an alert, in a frame where the cursor is over one of the new buttons must not trigger that button, and the same buttons must work on the next frame. The reform button must start a reform only on a ready build. A placed tree must keep its name after saving and reloading, which the host test now covers by placing a Tree and checking the sorted build names. A check that the exit button still closes the panel and deselects the build after it moved would also be worthwhile.